Several identifiers in this beat-detection class are misspelled. The parameter of GetFrequencyToIndex is "freqeuncy", and the local flag in CheckBeat is "isVibate". The same kind of typo turns up in neighbouring classes. The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

GetFrequencyToIndex takes a parameter spelled "freqeuncy" and passes it straight to SpectrumProvider.GetFftBandIndex. CheckBeat keeps a local bool "isVibate". It is set to true in the branches where newPoints.Count is greater than zero and haptic.Submit is called, and it is returned at the end. Both names are local to their methods, so renaming them touches nothing outside this file. The method is private, so only callers in this class could be passing the parameter by name. I rename the parameter to "frequency" and the flag to "isVibrate", and update every use. I must not miss any assignment, or the method will stop compiling.

Related misspellings get the same treatment elsewhere. These include the checksum opcode constant, the "posibility" blend factor, UpdateFrequencyMappingIfNessesary, and the isRuninng flag used with Interlocked.Exchange and SpinUntil. The public opcode constant probably has other references that still need a look. No new test is needed. The code should build, and existing beat-detection results should stay the same.